If a prop is used in the moment after a stage is cleared, while the pieces are still falling away, the pending victory survives into the next stage. Stage 3 can then end by itself and unlock stage 4. A new stage should start clean, whatever the player did during the clear animation.

The reset method in GameEngine clears _gamePause and _gamePlaying when a stage starts, but it leaves _pendingGameVictory alone. So if a prop or swipe in the closing moments of stage 2 sets or keeps that flag, it carries into stage 3. A little later the engine probably treats it as a win and unlocks stage 4 too early. The fix is to clear _pendingGameVictory together with the other state flags in the same reset. That seems better than guarding the prop and swipe handlers during the fall-away, because any other path that sets the flag would be covered as well.

The existing board test already waits for the first cube to drop after stage 2 is cleared. I'll extend it to add corns, click prop1Script, and swipe at 4 4 up during that window. Then, once stage 3 is playing in mud-clear mode, it waits three seconds and asserts that Engine.GamePendingEnd() is false and that StageManager.StageLocked(4) still holds.